After a barricade falls and the town hall door is repaired back to full, the door should show its own undamaged texture again, not a damage texture. The test scene's door needs a material and its proper texture so that the game can restore it and tests can check this.

The scene builder's TownHall sets the door as townhallConfig.texturedTownhallDoorObject and fills townhallDamageTextures with townhallDamage1 to 5. It gives the door no material or texture of its own, so the door has no base look to go back to. On the game side, FLSystem is being changed to save the door's mainTexture at configuration time and to put it back when townHallState returns to 0. In the scene, that saved value would be whatever default the renderer has unless I set it first. So before handing the door to the config, I give it a new Diffuse material whose mainTexture is Art.Tex("townhallDoor").

I use sharedMaterial and not material so the builder doesn't create an instance the game would then copy again. The order matters: the texture has to be set before FLSystem reads the config, and assigning it right before the config assignment makes that hold. The test should hit the door once and see townhallDamage1, then repair and see townhallDoor. This depends on the texture names coming through Art.Tex, which probably keeps the names.